The split navigation panel under the split screen is out of step with the rest of the code. Its buttons still point at function numbers by names the shared function list probably no longer uses, and its background image style uses a value the Krypton toolkit does not offer. The button labelled "split evenly" is tied to a selection function, and "combine all" is tied to combining only the selected items. The panel should build and load in the designer again. Each button should trigger the split action it is named for, with images centred as before.

The designer code for `SplitNavigation` sets up five function buttons: `functionButton1`, `functionButton2`, `functionButton3`, `btnSplitEvenly` and `btnCombineAll`. Each one gets a `FunctionNumber` from `StandardUtilities.FnNumbers` and a `StateCommon.Back.ImageStyle` of `PaletteImageStyle.Centered`. The function numbers in use are `FnSplitEvenly`, `JamUnsplitSelected`, `JamSplitText`, `SelectSplitSelected` and `CombineSelected`. These names follow an older pattern. The sibling split selector already uses names in the `Flag_Split_*` family, such as `Flag_Split_Select` and `Flag_Split_Combine`. So the enum has probably moved to a grouped naming scheme, and this file still refers to the old members.

Two of the old mappings are wrong in meaning, not only in name. `btnSplitEvenly` is bound to `SelectSplitSelected`, which by its name selects rather than splits evenly. `btnCombineAll` is bound to `CombineSelected`, which by its name only combines the selected items. I map each button to the function that matches its name and its job. `btnSplitEvenly` and `functionButton1` both go to `Split_Evenly`, and `btnCombineAll` goes to `Split_Combine_All`. The red `functionButton3` goes to `Flag_Split_UnsplitItem`, and the green `functionButton2` goes to `Flag_Split_SplitItem`. That follows their old meaning of unsplitting and splitting an item. Once this is done, two buttons share `Split_Evenly`. I still need to check whether `functionButton1` is meant to stay visible next to `btnSplitEvenly`, or whether it is a leftover. For now I keep both, because the function dispatch should not care how many buttons trigger the same number.

For the image style, `PaletteImageStyle.Centered` is not a Krypton value. `CenterMiddle` is the one that keeps the image centred both ways, so the look stays the same. I could follow the sibling selector's choice of `Stretch`. That file started from `Form`, though, which is a different case, and stretching would change how these buttons look. I want to stay close to "centred". The Linear `ColorStyle` values and the colours stay as they are.

I change this in the designer code rather than at runtime. Setting the numbers in the constructor would hide the values from the designer, and the designer would overwrite them the next time the form is saved. Keeping them in `InitializeComponent` means the designer reads and writes the same values.

Some other things need a look. Any handler that switches on the old `FnNumbers` members, such as where `SelectSplitSelected` or `CombineSelected` was dispatched, has to follow the new names. That code should now handle `Split_Evenly` and `Split_Combine_All` with the matching behaviour. Other designer files that still use old names or `Centered` will fail in the same way, so I should search the project for them. I should also check that no saved layout or settings store the numeric value of an old member. If the enum values moved, a stored number could now point at a different function.

A test should create `SplitNavigation` and check each button's `FunctionNumber`. `btnSplitEvenly` and `functionButton1` should be `Split_Evenly`, and `btnCombineAll` should be `Split_Combine_All`. `functionButton2` should be `Flag_Split_SplitItem`, and `functionButton3` should be `Flag_Split_UnsplitItem`. The test should also check that every button's back `ImageStyle` is `CenterMiddle`. A dispatch-level test should confirm that firing `Split_Evenly` splits evenly and `Split_Combine_All` combines all items, rather than acting on the selection. Finally, the form should open in the designer without errors.